Calling a Socket.IO socket's Emit from Lua with an event name and a Lua function as the second argument never reaches the overload that takes an acknowledgement callback. The function is sent as a plain payload argument, so the server's acknowledgement never runs the Lua handler. Lua scripts need to be able to pass an ack callback to Emit.

The generated Emit dispatcher checks its overloads in order. The first one accepts any call where slot 2 is a string or nil and slot 3 is either absent or passes `translator.Assignable<object>`. Almost any Lua value, a function included, converts to object, so a function in slot 3 is always taken as an ordinary argument. The acknowledgement overload further down only runs when that object check fails, and in practice it never does. The ordering is the cause: the broad object test is evaluated before the narrower delegate test.

I could move the ack overload above the general one. I prefer to narrow the first condition instead and leave the generator's ordering alone: slot 3 must be assignable to object and must not be assignable to `SocketIOAckCallback`. An absent slot 3 and non-function values still take the first overload, and a nil event name still reaches Emit there, as before. The comment above the check needs to be corrected to match. A test should emit with a Lua function and confirm that the server's ack reaches it. It should also confirm that plain data arguments are still sent unchanged.